Code elsewhere in the same assembly cannot ask the FenteLor table-backed classes for their table definition, because `GetTableDefinition` is only reachable from subclasses. Internal callers need that access, without exposing the method publicly to outside consumers.

Every FenteLor data class overrides `GetTableDefinition` as `protected` and simply returns its static `_tableDef`. That keeps the definition hidden from any sibling code in the assembly that is not a subclass. The accessibility is set on the base declaration that returns `Meldanix.Data.TableDefinition`, and C# requires an override to match the base's declared accessibility. Probably that base is becoming `protected internal`. If so, every override compiled in the same assembly must say `protected internal` too, or the build fails with an accessibility-mismatch error. That is why the edit has to touch every subclass at once: this file's four classes, the many other files, and more beyond them.

I could instead add a separate internal or public accessor on each class. That would duplicate the method, and a public one would expose the definition beyond the assembly. Widening the existing method's modifier keeps one entry point and changes no behaviour, since each body still returns `_tableDef`. Any override that lives in a different assembly from the base must stay `protected`, so I need to check where the base actually lives before touching such classes. A clean build of the whole solution is the main test. Beyond that, a small internal caller should receive the same `_tableDef` instance from a couple of these classes.